The entry-summary routine pcp04g has no automated test. It builds the summary lines of an entry's items: each item's unit cost is added under its product's CST (origin C), PIS code (1), rate (I) and CFOP (2), and items that share a code are added together. Nothing today catches a change that breaks those totals, or a second run that duplicates or inflates the lines. The fiscal figures that come from this summary depend on it being right. A regression test should fix this behaviour: the expected lines after one run, and the same lines after a second run.

pcp04g takes company, branch, date, sequence, a flag and a user, and probably writes CPMovI rows from the CPMov4 items of the CPMov2 entry. The test class already seeds tables through Db.Run and calls compiled programs with ClassLoader.Execute and a Context loader. I'll follow that pattern and add no production code. The point is to fix the current output so later changes can't quietly alter it.

I'll use company 19 and first clear CPMov2, CPMov4, CPMovI and the two test products, so leftover rows can't skew the totals. Two products share CST 060 but have different PIS codes, 01 and 50. That way one origin must add two items together and the other must keep them apart. Both items have rate 12 and CFOP 1102, so those lines add up too. I choose totals and quantities so both unit costs are 10: 100 over 10, and 50 over 5. A line of 20.00 then shows two unit costs added, not totals added (which would give 150) and not one item counted alone. CST 060 should come out as code 60, which checks the numeric conversion. The PIS codes should come out as 1 and 50.

I run the program twice in a loop and compare one ordered GROUP_CONCAT of origin, code and value. A routine that appends rather than replaces would double every value or repeat rows, and a single string comparison exposes either. Ordering by origin and code keeps the string stable. The value format "10.00" assumes the column has two decimals, so I'll check the CPMovIVlr definition before relying on it. Rows for other origins, if the routine writes any, would also appear in the string, so the expected value has to list exactly what the routine produces today.